The sender that requests artifact synthesis stores its callback in a static field on HttpLootlistHandler. That field is being renamed to follow the handler's naming convention for static callbacks. The sender has to keep assigning the callback under the new name so synthesis responses still reach the caller and the project still builds.

Right now SendPBSynthesisArtifactRequest puts the caller's LootSynthesisArtifactHandler into HttpLootlistHandler.m_LootSynthesisArtifactHandler. Then it builds a PBSynthesisArtifactMessage and sets request.gid to equipGid. The field is being renamed to m_onLootSynthesisArtifactHandler_static. The "_static" suffix probably marks that one static slot holds the callback for every caller. Once the old name is gone, this line stops compiling. So I change the assignment to the new name and leave the message building alone.

I only rename. I don't turn the field into an event or pass the callback along with the request. The static slot keeps its current behaviour: a second request sent before the first response arrives replaces the earlier callback. Every other place that reads or writes the old field name needs the same update. That includes the response path in HttpLootlistHandler. It is worth searching for the old name to make sure none are missed. A test should check that after the call the static field holds the given handler, and that the response path calls it.